Buying things in the main menu charges one coin less than the listed price. A ship shown at 2000 takes 1999, the second and third ships take 2999 and 3999, and the two cannon upgrades take 1499 and 1699. The coin counters on screen also do not update after a ship is bought. Separately, the sound slider changes only one of the menu's effect audio sources, so the third one stays at full volume. Purchases should cost exactly their shown price, the coin display should match the stored balance, and the sound setting should apply to every effect source.

In the menu manager, each ship purchase checks the balance with a strict comparison against one below the price, for example `coins > 1999`, and then subtracts that same 1999. The cannon upgrade does the same with 1499 and 1699. So the check is correct, since more than 1999 means at least 2000, but the amount deducted reuses the threshold number and not the price. The tests encode this: 2500 coins become 501 after buying a ship, and 3000 become 1501 after the first cannon upgrade. `SoundOnOff` writes the slider value into `audios[1]` only, which is why the volume test expects `{0.4, 0.3, 1}` for the three sources.

I'll keep the strict comparisons as they are, because they already admit exactly the right balances. Rewriting them as `>=` with the real price would be tidier, but it is not needed to fix the charge. Only the amount subtracted changes, to 2000, 3000, 4000, 1500 and 1700. The ship branch also gets a refresh of every `CoinsText` entry after the purchase logic, as the cannon branches already do, so the label matches `PlayerPrefs`. `SoundOnOff` should also set `audios[2]` from the same slider value. The music slider still drives `audios[0]`, so the expected volumes become 0.4, 0.3 and 0.3.

On the test side, the ship test loses "LessOne" from its name and expects 500 left from 2500. That also holds after the second buy of a 3000 ship is refused with `outofcash1` raised, because a refusal must not deduct anything. In the cannon test, 3000 coins drop to 1500 and the `CoinsText[0]` label reads "1500". The next upgrade costs 1700, so it must fail with `outofcash2`, since 1500 is not above 1699. After the balance is set to 1800, the second upgrade leaves 100, shows "MAX" and reaches `cannonpower` 2. One more attempt must then change nothing.

One edge case matters: a balance equal to the price. With the fix, 2000 coins buy the first ship and leave zero, where before they left one. The comparisons are unchanged, so nothing that was affordable becomes unaffordable. A ship test could also assert that `CoinsText` shows the new balance after a purchase, to pin the display refresh.

Other fixes are going in alongside these: the sail health bar's catch-all branch, the group-2 level unlock, and the enemy AI resuming after it stops. Those belong to the battle tests. In this file I only adjust the menu expectations.